In CreateCanvasLineCommand.Execute, the newly created line object sits in a local named `gameObject`. That name reads like the inherited Unity member and says nothing about what the object is. Give it a name that reflects its role as the canvas line, without changing any behaviour.

Execute builds a GameObject titled "线段" and adds a CanvasLineView. It copies the CanvasLineBean from CanvasLineEvent onto the view and calls UpdateModel. Then it dispatches AddLine2RootEvent with the object. All of this works. The only trouble is the local name `gameObject`, which may shadow or be confused with the `gameObject` property if BaseCommand derives from a Unity component; that inheritance still needs a look. A reader can't tell at a glance which one is being passed to the event. I'm renaming it to `lineObject`, matching the canvas command's `canvasObject` and the `arrow` locals in EnvironmentView, so the names stay consistent across the sibling files.

This is a pure rename. The object's name, the component added, the bean assignment, UpdateModel and the dispatched event all stay the same. No test should change. It's enough to check that the line still ends up added to the canvas root.